The API client is out of step with the data contracts it shares with SpfClient. Those contracts now live under SpfClient's Common namespace. The Azure networks-by-location call still deserializes into the old network type, which no longer matches what callers expect. The client needs to compile against the current contracts and return the network info type that consumers use.

The client imports SelbeLix.WAP.SpfClient, but the shared contract types it relies on are now reached through SelbeLix.WAP.SpfClient.Common. So I repoint the using directive. A sibling client file has the same stale import, and its GetParamSpecsAsync still returns ParamSpecInfoOut where the neighbouring connection call already uses ParamSpecInfo. Both clients need the same fix, or the build breaks in one of them. GetAzureNetworksByLocation returns List<AzureNetwork> and reads the body as that. I switch both the return type and the ReadAsAsync generic to AzureNetworkInfo so the deserialized payload matches the declared signature.

I am not adding a mapping layer or a conversion in the client. It stays a thin pass-through, as its other methods are. The query string and the unnormalized location stay exactly as they are. Callers of GetAzureNetworksByLocation probably hold the old type and still need a look. A test should confirm that a sample JSON response for this endpoint deserializes cleanly into AzureNetworkInfo with its fields populated.